When an HL7 message has several repeated nodes of the same kind, the values pulled out of each node run together in one string. Nothing marks where one node ends and the next begins, so callers cannot split the result back into separate entries. Values from different nodes need a clear boundary between them, and there should be no leading separator.

Each of these loops walks an XmlNodeList and appends the result of ndown, ndownVals or ndownTagVals to `line` with plain concatenation. In the first method, `line` is later split on ',', '|', '^', '&' and '~'. If one node's output ends and the next begins without a delimiter, the last token of one node and the first token of the next fuse into a single element of `rv`. In the value and tag-value methods, `line` is returned as is, so every node's text merges with no boundary at all. The fix is to put a delimiter before each piece except the first. I check `line == string.Empty` rather than trimming a trailing separator afterwards, so no leading separator is produced. For the split-based method I use ',', since it is already one of the split characters and yields a clean boundary in `rv`. For the string-returning methods I use "\r", because it reads naturally as one line per node.

Edge cases need care. If a node's own output is empty, `line` can stay empty and the next node gets no separator. An empty node in the middle, though, produces an empty entry between two separators. Callers that consume these strings probably need a look to confirm they expect "\r"-separated values. A test should cover zero, one and several nodes: one node gives the same output as before, and several nodes give separated values with no leading delimiter.